Printing a document whose annotations are too tall to fit the page can hang: the pagination loop keeps hitting the overflow branch without ever placing any annotation. Printing should always finish, and the page height tally should stay correct when nothing could be placed.

In the pagination loop, when preMemoHeight reaches prn_Height, or preMemoHeight plus memoSplitHeight, nextLiineHeight and lineSpace would, the code resets countHeight to zero. It then calls CalcMemoHeight with firstIsMemo set, so the separator is skipped, expecting the pending annotations to be flushed into prnLessMemoStrs. If a single annotation alone is taller than the page, CalcMemoHeight probably adds nothing. The loop then sees the same state on every pass and never advances.

I want to detect "no progress" directly, not cap iterations or try to split oversized annotations. I record the count of prnLessMemoStrs, pageNumber and countHeight before the call. If the count is unchanged afterwards, I break out. If the page also did not change, I restore countHeight, because the reset was never paid for and the tally would otherwise be wrong. A test should feed in one annotation taller than the page and check that the loop ends and the height stays consistent.